The project does not build. The leaderboards popup tags its global and local toggles with `AutoGToogleIndexerAttribute`, but no attribute by that name exists, so compilation stops. The toggle-index attribute should be usable under both its short and full names, as C# attributes normally are, so the leaderboard toggles are still wired into their group.

Right now the attribute class is named `AutoGToogleIndexer`, without the conventional `Attribute` suffix. The compiler resolves `[AutoGToogleIndexer]` directly. For `[AutoGToogleIndexerAttribute]` it looks for a class of that name, or one with `Attribute` appended again, and finds neither. That breaks the leaderboards toggles.

I could change only that usage site. I would rather rename the class to `AutoGToogleIndexerAttribute`, which follows the usual naming (as `MainPanelAttribute` does). Then both spellings resolve, and any other place written either way keeps compiling. The bracketed short form stays valid, so field declarations elsewhere probably need no edits. I'll still shorten the leaderboards usage for consistency. What must change are the places that name the type itself rather than use it as an attribute. In this file, that is the `typeof` passed to `GetCustomAttributes` in `AutoGToogleGroupSetup`, and the cast of `ti[0]`. Other `typeof` or cast references elsewhere in the project still need a search. `EnumIndexer` also lacks the suffix, but nothing references it wrongly, so I'll leave it alone.

A test should set up a panel with `AutoGToogleGroupSetup` and check that the attribute is found. It should also confirm that the global and local toggles land in the "lb" group under their `LeaderboardMode` values.